Fashion attribute entries whose value column holds a decimal (for example 1.5) make parsing throw a FormatException, even though the value already passed a decimal parse earlier in the same loop. Such entries should load with the value kept exactly as written, fractional part included.

For each type seen for the first time, the loop adds a two-element double array to dictResult. Element 0 is int.Parse(item[1]) divided by 100, turning a percentage such as 25 into 0.25. Element 1 parses item[2] again with int.Parse. The existing comment says a decimal value that passed double.Parse still throws FormatException here, so the earlier double parse accepts it and this second parse rejects it. That is the cause: the same text is parsed twice with different rules. Element 1 also truncates nothing: it fails outright.

The fix is to store the already-parsed value as element 1 rather than parse item[2] a second time. I still need to confirm that value is the double parse of item[2]. I am not changing element 0's int parse or the rule that only the first occurrence of a type is kept. A test should check that a decimal entry loads with its fraction intact and that an integer entry still yields the same number.